When dragging an item to place it indoors, every raycast hit may be excluded. The drag then snaps the item toward the world origin instead of leaving it where it was. That looks like a jump to a strange spot. Every hit being excluded should leave the preview untouched.

In the drag branch, the code casts a ray with RaycastAll against LayerDef.maskForPlaceHang and returns early only when there are no hits at all. It then loops over the hits, skipping excluded ones and keeping the nearest in shortestDist and hitPoint. If every hit is skipped, hitPoint keeps its origin default. It still goes to MathFunctions.GetDragGridPos and posData.SetGridPos, so the preview moves to a grid position built from that origin point. The comment even documents this behaviour.

I can tell "no usable hit" apart because shortestDist is still positive infinity at that point. So I return InputResult.Override then, matching the empty-hits case, and I don't make up a fallback point. I'll update the comment too. The outdoor, indoor and indoor-etc place states share this pattern and get the same guard. A test should drag over only excluded colliders and check that the grid position stays unchanged.